The Opera cleaner class is hard to maintain because several of its fields and public events have meaningless names. Nobody can tell from reading it which field holds the profile path, the installed flag, the stop request or the plugin state map. Subscribers also have to hook events whose names say nothing about when they fire. I want every one of these members to have a descriptive name, so the public events read as ExtensionFoundProgress, AppFoundProgress and AddonFoundProgress. Behaviour must stay exactly as it is today.

The class currently keeps its state in fields whose names carry no meaning: AotQ2iZhRp, SopQbOxsHx, f96QioW3jY, SPaQaorNkQ and dTNQvseFEn. Three public events, fXLQpVJXmG, wtoQKUJ8XT and z9kQOXebQf, sit beside well-named siblings such as WidgetFoundProgress and PluginFoundProgress. Their roles can only be worked out from how they are used. SopQbOxsHx is returned and set by the Stop property and checked before each loading step and inside the registry loop. f96QioW3jY is set to true once the launcher file exists and backs the Installed property. SPaQaorNkQ is assigned the LocalApplicationData Opera Software\Opera Stable path. z9kQOXebQf is raised with a cAddonDetailOpera when a widget is found, so it is the addon-found event. Even the existing comments have to mention the opaque name, as the constructor's catch block does with f96QioW3jY.

The plan is a pure rename that follows the naming patterns the class already uses. Private path strings follow _sExePath and _sLocalLowProfilePath, which gives _sExtensionFolder and _sProfilePath. The flags become _StopIt and _Installed, and the dictionary becomes _dicPluginStates, next to _dicIndexes. The events follow the existing "...FoundProgress" convention and become ExtensionFoundProgress, AppFoundProgress and AddonFoundProgress. I am not adding wrapper properties or keeping the old names as aliases. The fields are private, and keeping two names for one public event would only carry the confusion forward.

The names for the extension folder, the app event and the plugin-state dictionary are the ones I am least sure of. I infer them from the order of the declarations and the delegate types, not from any usage I can point to here. Before I commit to them, I need to check every place that reads or writes AotQ2iZhRp, dTNQvseFEn, fXLQpVJXmG and wtoQKUJ8XT in the rest of the class. The name has to match what each member actually holds or signals. A misleading descriptive name would be worse than an opaque one.

The change must not alter behaviour. Every condition stays as it is: the if on the installed flag in the list-loading method and GetExtensions, the negated stop checks before GetExtensions, GetWidgets and GetPlugins, the completion message sent only when no stop was requested, and the per-subkey break. The constructor still initialises the same fields to string.Empty. It still sets the installed flag only after the launcher file is found, and it still leaves the object usable when an exception is caught. The comment in that catch block should mention _Installed so it stays accurate.

The public events are the part that reaches beyond this file. Any form or caller that subscribes with += to fXLQpVJXmG, wtoQKUJ8XT or z9kQOXebQf will stop compiling once the names change. Those subscriptions need updating in the same change, and I need to search the project for them. Reflection or string-based event hookup would not fail at compile time, so that is probably worth a quick search too. The partial keyword means other parts of cOpera may use these fields, and they must be renamed consistently.

A test should confirm that behaviour is unchanged, not the names themselves. When Stop is set before loading begins, none of the GetExtensions, GetWidgets or GetPlugins steps should run, and the completion status should not be reported. Installed should be false when the launcher is absent. A handler attached to AddonFoundProgress should receive a cAddonDetailOpera whose Type is enumAddonType.AddonTypeWidget when a widget is discovered, and WidgetFoundProgress should still fire just before it. A build of the whole solution is the main check that no subscriber was missed.